Many structure classes set UseDBAutomation to different, inconsistent members such as XMLType, NONE, Insert, Private, Able and DB저장. Some of them probably don't match the current HwDBAutomation enum. These structures should not use DB automation at all. Every structure, including LinkItem, should declare HwDBAutomation.None consistently so the library builds and behaves uniformly.

The LinkItem constructor currently sets UseDBAutomation to HwDBAutomation.XMLType. Its MakeProperty fills AllProperty through base.COMMCODEINFO.GetPropertyInfo(typeof(LinkItem)). Across the library, other structures use a scattered set of members: XMLType, NONE, Insert, Private, Able, H_DBAutomation and DB저장. Those names probably no longer line up with the enum, and none of these structs stores to a table anyway, since TableName is empty and UseHistory is false. I'm setting LinkItem to HwDBAutomation.None, matching the spelling the sibling structures are moving to. I'm not mapping each old value to some new equivalent, because these items shouldn't drive DB automation.

For MakeProperty, I'm dropping the base. qualifier and calling COMMCODEINFO.GetPropertyInfo directly. That matches how FlowAlarmSetting and GraphicPie are being written, and it only works if COMMCODEINFO resolves as a type or static member at that point, which I still need to check. The struct name, version and property list stay the same. A test should confirm that a new LinkItem reports None and that AllProperty is still filled for the LinkItem type.